When a player uses the road-building card, nothing lights up and it does nothing. The slots the player can build on should be highlighted and clickable. Two taps should each lay a free road without spending wood or brick. After the second road the card is done, so the player can finish the turn.

Today, case 2 of the card handling loops over the player's FreeRoadLocations and calls ShowColor on roads fetched through buildControl.GetRoadControl. But nothing ever fills FreeRoadLocations; the field's own comment says so. So the loop runs zero times, and the card changes no state. The player sees no highlights and cannot lay anything. I will fill the list only when the card belongs to the local seat (playerSeat == meSeat). I clear it first, then add every index into roadControls for which JudgeCanRoad passes. After that I set actionState to RoadCard and reset roadCardNum to 0. That way CreateRoad's RoadCard branch lays the roads for free and ends the card on the second one. This relies on the existing machinery rather than a separate placement path.

The highlight loop should then index roadControls directly. That matches the meaning the list now has, and I will update the field's comment to say so. It should also set each slot's gameObject.layer to 0 so the slot can actually receive taps. For another player's card the list is not refilled, so it probably stays empty there. The test should give Ann a road card in the snapshot and use it. It should then tap two highlighted roads and check that RoadedNum reaches 4 and wood and brick stay at 1. Finally, the finish button should be interactable, and the sent action types should be 9, 2, 2 and 10.